The E84 passive-signal sender can lose an update. If another thread changes one of the passive signals (L_REQ, U_REQ, READY, HO_AVBL, ES, VA, VS_0, VS_1) while a send pass is running, that pass may record the new value as already sent even though the listeners never got it. The signal is then not sent on the next pass either, and the OHT/AGV side keeps a stale handshake state, which can stall a transfer. Every change to a passive signal should reach the listeners, at the latest on the next pass.

Today SendChangedPassiveCmds compares each passive property against _passiveShadow and collects the changed ones into a dictionary, along with all of them when _getAllE84Status is set. It raises OnPassiveCmds with that dictionary, then sets _passiveShadow = _passive. Each comparison goes through a property getter, so each signal is read live at its own moment. The shadow is copied from _passive later, at the end. The comment calls it a struct copy, but a struct copy is not atomic as a value.

The problem is that time window. Suppose a writer on another thread flips READY after READY has been compared but before the shadow is assigned. The dictionary holds the old value, or has no READY entry at all. The shadow then takes the new value. On the next pass READY equals the shadow, so it is never sent. A value read in one comparison can also differ from the value added to the dictionary, because those are two separate property reads.

My fix is to take one snapshot of _passive into a local at the start of the pass. I compare the snapshot's fields against the shadow, put the snapshot's values into the dictionary, and store that same snapshot as the shadow. What gets sent and what gets recorded as sent are then the same values. Any write after the snapshot shows up as a difference on the next pass. I considered a lock around the sender and every writer, but it would touch all the setters and could hold a lock while OnPassiveCmds runs its handlers. The snapshot needs none of that. Keying the dictionary with nameof on the properties still works, because the names are unchanged. The _getAllE84Status handling stays the same. That flag is still cleared at the end of the pass, so a request that arrives during a pass can still be lost, and that probably needs a separate look. Whether the copy of _passive can tear against a concurrent writer also depends on how the writers assign it, and I should check that.

A test should change a passive signal from inside an OnPassiveCmds handler, or between the snapshot and the shadow update. It should then assert that the next pass reports the new value. A second test should check that when nothing changes, a pass raises no event.